When Metric is off, the speed rule compares the reported speed against a limit scaled from mph to km/h. The reports already hold mph in that mode, so alerts fire at the wrong speeds. The limit should be compared as given, in mph, matching the alert's "mph" label.

Today, in the non-Metric branch of the speed check, MaxLimit is multiplied by 1609.34721869 and divided by 1000 before it is formatted into TargetEntity with an "mph" suffix. The comment there says the reported speed is compared in km/h. But when Metric is off the reports store speed in mph, which the comment should now credit to NMEA.vb. A parameter1 limit of 50 becomes about 80.47, so a truck at 70 mph raises no alert, and the text names the scaled number in mph. The fix is to drop the scaling so MaxLimit stays in the same unit as the speed. Converting the reported speed to km/h instead would be wrong, because the limit is entered in mph. The negative-speed and null-limit cases still give PrimeVio = -1, and I keep that note.

Tests should pin a 50 limit with Metric off: 40 raises nothing, 70 raises, and the alert text contains "rule limit is 50.0 mph". With Metric on, 40 stays quiet and 70 raises. Existing tests that used 60 as the "clear" speed against a 50 limit only passed because of the inflated limit, and need a lower value such as 40.